The two difference alarm lamps on the main status panel have their names backwards. The lamp beside the 压差过大 (voltage difference too large) caption is called lab_high_temp_diff_v, and the code feeds it the 压差过大 flag. The lamp in the other slot is called lab_high_volt_diff_v and gets the 温差过大 (temperature difference too large) flag. The screen is correct today, but anyone reading or changing the code gets it wrong. Each lamp's name should match the alarm it shows, and operators should still see exactly what they see now.

Right now the designer puts lab_high_temp_diff_v in the third table's cell at column 1, row 3, at Location (133, 120). That is next to lab_cable_state, whose text is "压差过大". lab_high_volt_diff_v sits at column 4, row 3, at (373, 120). The update handler inside the Invoke block calls light_switch with lab_high_temp_diff_v and the "压差过大" key, and with lab_high_volt_diff_v and the "温差过大" key. Every lamp goes to the right screen position, because both the layout and the mapping carry the same swap, and the two mistakes cancel out. The real problem is the naming.

The tempting quick fix is to change only the two light_switch calls so that each name gets the flag it implies. That would make the code read correctly, but it would move the voltage alarm into the temperature slot on screen, which is a real regression for operators. Changing only the designer would cause the same mismatch the other way round. So both places have to change together. In the designer I swap which field owns which grid cell and Location. lab_high_volt_diff_v goes to column 1, row 3 at (133, 120), and lab_high_temp_diff_v goes to column 4, row 3 at (373, 120). In the handler, each name gets its matching key. The result on screen stays exactly the same.

I keep each label's own resource lookup, resources.GetObject with its own name. That way the resx keys still match the field names and nothing in the resource file needs renaming. One thing to check: if the two stored images differ, then the image a lamp shows before the first poll moves with the name, not with the position. Both are probably the same idle lamp bitmap, but I should confirm that in the resx. Dock, Font, Size, TabIndex (both 1) and TextAlign are the same for the two labels, so swapping them has no side effect. I also reorder the constructor lines, the Controls.Add lines and the field declarations so that volt comes before temp. That order means nothing at runtime. It only keeps the designer file consistent with what the designer would write.

The caption in column 3 of that row is probably the 温差过大 label. It is worth a look to confirm that lab_high_temp_diff_v really ends up next to the temperature caption. While I am in the handler, I also remove the stray double semicolon after the tmp_info assignment, which is harmless noise.

Other code that uses these two fields by name still needs a search. Tests that read them through reflection are an example. Any of them would now be reading the other lamp.

The existing test pulls light_list and the label fields through MessageBoxes.field. It asserts that lights[1] is on lab_high_temp_diff_v and lights[0] is on lab_high_volt_diff_v, with a comment saying the temp lamp sits beside 压差过大. After the change, that test must say the reverse. lights[1] should be on lab_high_volt_diff_v, lights[0] on lab_high_temp_diff_v, and the comment should name the volt lamp as the one beside the 压差过大 caption. The assertions on lab_low_temp_v and lab_high_temp_v stay as they are. Together these pin down that the data feeding the test lights the voltage difference alarm and leaves the temperature one idle. Any future regression in the mapping would then fail the test.